The pet-status marks in the fight screens need regression coverage, because it is easy for them to leak onto the wrong pet. In the change-pet dialog, only the pet currently out should read 战斗中; empty cells should show nothing. In the pet detail dialog, 濒死 should appear for a fainted pet but vanish once a healthy pet is selected. When a fainted fighter is replaced mid-fight, the state panel should show the new pet's name with no leftover 濒死. Stale marks mislead players about which pet can act.

The existing change-pet test opens Dlg/Fight/DlgFight_SelPet and, for the in-fight mark, only checks that the tree contains a labInFight label reading 战斗中 somewhere. That passes whether one cell or all five cells carry the label. The fainted-pet test opens DlgFight_SelPet2, checks labCurHp is 0 and that btnChangePet and btnHeal are absent. It never checks the 濒死 mark itself, and never checks what happens when another pet is viewed. The fighter state panel has no test of a faint followed by a replacement.

Reused cells and views are the likely source of trouble. If an empty cell or a freshly selected pet only sets the fields it has data for, it probably keeps whatever labInFight, labBuff or labState showed before. So I want each test to assert that a mark is absent, not just that it is present. For SelPet I will count occurrences of the exact labInFight 战斗中 string by splitting the screen and require exactly one. For SelPet2 I will first require labBuff 濒死. Then I will click cell 0, the healthy pet, and require that no 濒死 appears from the SelPet2 node onward in the tree. I slice from that node because the team list still legitimately marks the fainted pet, and it probably prints earlier in the tree. Searching the whole tree would give a false failure. The existing tail, calling OnChangePet and checking that no FightAction or FighterChoosePet is sent, stays as it is.

For the replacement case I will add a separate test. It starts a fight, sends FighterStateChanged and FightRoundBegin, and drops fighter 0 to CurHp 0 via DeltaHp, then waits for labState 濒死. It then sends FighterLeave followed by FighterEnter with the serial's second pet. It fetches the panel through FightMonitor.cs.GetFighterStateAt(0) and waits until labName reads 火尾狐. Then it asserts that labState's GameObject is not active in the hierarchy. Waiting on the name keeps the test clear of the animation timing of the leave and enter nodes.

Only test code changes here. If any of these assertions fail, the fix belongs in the dialog and monitor code, and that code still needs a look to confirm each refresh resets its labels.